Pausing the game through TimeManager.Pause does not stop the in-game clock. The day keeps advancing and phases like evening and night still arrive while paused. Pause should freeze the clock and hold the current phase until Resume.

Pause and Resume already set worldTimeScale, and its own comment says TimeRoutine never reads it. In each phase loop the coroutine waits five real seconds, adds a flat 5 to currentTime, calls RefreshClock and compares against eveningPoint, nightPoint or timePerDay. Nothing in that path looks at the pause state, so a paused game keeps moving through the day. The smallest fix is to scale each increment by worldTimeScale. At 0 the time stays put, RefreshClock shows the same value, and no threshold is crossed, so the loop just keeps waiting. I prefer this to stopping and restarting the coroutine, which would lose its place inside the phase sequence. I also want the WaitForSeconds ticks left alone, so Resume picks up on the next tick. The catch is the comment about steps of 5 landing exactly on 240, 315 and 360. It only stays true while the scale is 0 or 1. A fractional scale would overshoot those points and could skip whatever the exact boundaries are meant to trigger, so I should probably check how else the scale gets set.

The field's comment needs rewriting to say the clock holds while it is 0. A test should pause past the tutorial and wait past 240 s. It should then check that the day phase goes on, for example that guests are still being called, instead of evening taking over. Tests that depend on normal timing need to keep passing unchanged.